The 48 V (phantom power) switch on an input's control shows one shared on/off state rather than the state of that input. If I switch 48 V on for input 1 and then open input 2, input 2 shows it as on too. The same happens after a device's PHANTOM block is read back. Each input's switch should show and toggle that input's own 48 V.

Today the combo box com48V takes its index from DM.CurMp.inVolType. That field is a single model-wide value that the last toggle flipped. The device, though, keeps phantom power per input, one byte per channel in the PHANTOM block's ALL row. So when ResetSource runs for a channel, it shows whatever state was last toggled, possibly on another input. com48V_SelectionChanged has the same problem: it compares the selected index with that shared value to decide whether to send, so it can skip a needed toggle or send a needless one. The fix is to read the channel's own byte through DM.LoadPhantom(Chan) in both places. LoadPhantom also refreshes inVolType, which keeps the other form's reads consistent.

The channel-load path around btnMic and btnLine also needs to set com48V from the model. Setting it fires SelectionChanged, so I have to raise isreset around that assignment and then restore the earlier value, not force it to false, because a caller may already hold the flag. If the block or row is missing, LoadPhantom gives 0, so the box shows OFF. The test should switch input 1 and input 2 on separately, turn input 2 off while input 1 stays on, and check that a read-back gives each input its own value.